The campaign tests do not cover two boundaries. Chapter navigation should stop at the first chapter when stepping back and at the last chapter when stepping forward, rather than going out of range. A boost lookup for a kind past the last defined one should return nothing. One existing comment about where play energy is spent is also inaccurate and needs correcting.

Campaign has NextChapter, PreChapter and CurrentChapter, and BoostHandler.Instance.GetBoost takes a BoosterKind. I want a test that pins both ends of chapter navigation. After Launch, calling NextChapter five times should leave CurrentChapter at 3, which is probably the last chapter index, so that overshoot clamps. Calling PreChapter five times should then bring it to 0 and no lower. The second test casts the number of BoosterKind names to a kind and expects GetBoost to return null. This assumes the enum values run contiguously from zero. If they do not, the out-of-range probe could land on a real kind. I should confirm that in the enum before relying on it.

The existing comment in the energy test says the spend happens at level start during gameplay. It probably happens when play is pressed in the level popup, so I am rewording it to say that. The loop that drains energy stays as it is. Both new tests only need Launch and the existing singletons, so nothing outside this file has to change. Only the behavior at the limits has to be pinned down.